The shop controller script is littered with stray empty statements: many lines that set a button label from the localization manager end in a doubled semicolon, and the call that loads the localization data wraps its argument in an extra pair of parentheses. None of this changes behavior, but it is noise that makes the file harder to read and review, and it can draw warnings from code-style tooling. Please clean up these leftovers so the script reads cleanly, without changing any shop behavior, label text or localization keys.

In `Awake`, the script loads localization data with `LocalizationManager.Read`, picks a language from `Application.systemLanguage`, and then labels the shop's buttons. Owned-but-unequipped items in `buttons`, `starButtons` and `specialButtons` get the text from `Localize("Shop.Equip")`, and `buttonBuyText` and `buttonEquipText` are cached from the "Shop.Buy" and "Shop.Equip" keys. The equip branches in the click handling also relabel the previously equipped button as "Shop.Equip" and reactivate it before `PlayerPrefs.SetInt("View", value)` stores the new id. Almost every one of these assignments ends in `; ;`, and the `Read` call passes `(("Localization"))`.

Nothing here is a bug. The second semicolon is only an empty statement, and the extra parentheses are just a grouped expression. It is clutter, probably repeated by copy and paste, and it is spread over enough lines to distract anyone reading the equip logic. It may also be flagged by an analyzer that warns on empty statements. The fix is to remove the trailing empty statement on each affected line and drop the redundant parentheses around the `Read` argument.

The repetition itself suggests a larger change. The same long `Assets.SimpleLocalization.LocalizationManager.Localize("Shop.Equip")` call appears many times, and the three "View" ranges (up to 20, up to 80, otherwise) are copied across at least two equip branches. I could pull the label into a helper, reuse the cached `buttonEquipText`, or fold the range dispatch into one method. I am not doing that here. A refactor would mix real structural decisions into what should be a review-at-a-glance cleanup. It could also alter evaluation order around `PlayerPrefs`, which the comment about saving the new id first shows is order-sensitive. I keep every line's expression exactly as it is and only trim the punctuation.

The one spot that needs care is the brace-less `else` in `Awake`, which assigns the "Shop.Equip" text to `specialButtons[i]`. There, the first semicolon ends the `else` body, and the second is an empty statement that runs after the if/else inside the enclosing block, which closes before `i++`. Removing it leaves control flow unchanged, and `i++` still follows the if/else as before. The localization keys stay exactly the same. That matters because of the comment saying `buttonBuyText` and `buttonEquipText` are compared against button text in `buttonClick` to tell Buy from Equip, so they must come from the same keys used for the labels. The keys and call targets are untouched, so that comparison behaves as before.

Nothing else should need to change. The behavior is identical, so no call sites or assets are affected. I should still scan the rest of the file for any other `; ;` or doubled parentheses that belong in the same pass, and check whether other shop or menu scripts have the same pattern. Those would be separate edits, though.

There is no new behavior for a test to pin down. The useful checks are that the script compiles cleanly and that the shop still behaves the same. Buy and Equip labels should appear on the same buttons in each supported language. Equipping an item should relabel and re-show the previously equipped button in each of the three "View" ranges. The Buy versus Equip decision in `buttonClick` should still match the visible label. If an analyzer was reporting empty statements in this file, those reports should be gone.